Two spots in the composite/visitor demo carry needless syntax. The "Wykryto cykl" message is an interpolated string with nothing to interpolate, and the flattened list is built from a needlessly parenthesised property access. Tidy both so the code reads cleanly, with no change in behaviour or output.

Both spots are pure noise. In the traversal, when the visited flag shows a node has already been reached, the else branch prints "Wykryto cykl" using a $-prefixed string. There are no placeholders, so the prefix does nothing and only makes a reader look for interpolation that isn't there. Further down, after kierownik.PrzyjmijWizytę(spłaszczający, 0), the code assigns lista from (spłaszczający.Tablica).ToList(). The parentheses around a plain member access change neither precedence nor meaning.

I'm dropping the $ and the parentheses and leaving everything else alone. The printed text is byte-for-byte the same, and ToList is still called on the same Tablica value. Nothing else needs to change, and the flag-clearing logic and the comments about both counts printing 7 stay valid. No new test is warranted. At most, an existing run of the demo should still print the same cycle messages and the same flattened list as before.